Call sites throughout the codebase convert strings with helpers on Elrevia.Delphi.Units.System that have meaningless hashed names, such as `__nb13b4484d67b9c3774c37499`. Nobody can tell what these calls do without tracing them. They should use readable, descriptive names so the code can be maintained and reviewed.

In this file, the parameter-assignment code converts `newValue.ToString()` into ANSI bytes in two branches. The SubType 22 branch stores the result straight into an `AnsiString` and passes it to `SetAnsiString`. The other branch goes through `TDBXPlatform.AnsiStrToBytes` and `SetDynamicBytes`. Both call `Elrevia.Delphi.Units.System.__nb13b4484d67b9c3774c37499`, whose name says nothing about what it does. From its use (a string goes in, `AnsiString.Data` comes out), it is the string-to-ANSI-bytes conversion, so `StringToAnsiBytes` is the name to use here.

The rename has to cover the whole project, not just this file. The same helper is called from the string builder utilities, the ANSI value getters and setters, and the parameter-substitution code. Its counterpart becomes `AnsiBytesToString`, and other helpers in the unit become `Copy`, `CompareStr` and `Delete`. I am keeping behavior identical and only changing names, so a normal build that resolves every call site is the main check. A test that round-trips a non-ASCII string through a SubType 22 parameter should still give the same bytes as before.